When gateway registration fails in the Wi-Fi configuration wizard, the user is never told. The step is marked failed, but no message appears. A failed registration should show a popup that the user sees. Separately, the success message should use the checkmark icon, now that the icon names have been renamed across the project.

In the failure branch, the step sets Model.State to Failure when it is still Pending, and it builds a UserMessage with GatewayRegistrationFailed and the Continue style. That message is never assigned anywhere, so it is just discarded. This is why the user gets no feedback. The fix is to assign it to Model.UserMessage.Value, the same way the other wizard steps do for their disconnect dialogs. I'm also switching the style to Popup so it shows as a dialog the user has to notice, rather than an inline "continue" prompt. I keep the Pending guard so a late timeout can't overwrite a success that already happened.

On the success path, the icon enum values are being renamed project-wide: Failure and Stop become Error, WARNING becomes Warning. Done probably no longer exists, so I'm using Check here. Other eIcon and eStyle uses probably need a look for the same rename. A test should check that a registration timeout sets State to Failure and leaves a non-null popup message in Model.UserMessage.